Several places cast values to a type they already have, for example `(object)varInfo` when comparing against a list item's `Tag`, or `(string)` on `SubItems[0].Text`. The casts add noise and trigger redundant-cast warnings. I want them removed across the code with no change in behaviour.

In the chart list update, each row of `listViewCharts` is scanned for the item whose `Tag` is the current `varInfo`. On a match, the row's third sub-item gets new text and the row turns green, or red when the text is `varInfo.Mark`. `Tag` is already typed as `object`, so `(object)varInfo` adds nothing. The comparison is reference identity with or without the cast. The same kind of dead cast appears elsewhere: `SubItems[0].Text` is already a string, and `SelectedItems[0]` is already a `ListViewItem`. So this is one mechanical cleanup across files, not a local fix.

One point needs checking. If `varInfo`'s type overloads `==`, removing the cast still gives reference comparison. A user-defined operator cannot apply, because `object` has no implicit conversion to that type. However, the compiler may then warn about a possibly unintended reference comparison, so I still need to look at that type. A quick check should confirm that the matching row still changes colour and text as before.